The test that marks device d1 inactive registers two devices with the IPs 10.9.9.9 and 10.8.8.8. These point at real network ranges. The test should use local loopback endpoints instead, so it never depends on or reaches out to addresses outside the test machine.

Right now the test calls SET_CONFIG for d1 with ip=10.9.9.9 and for d2 with ip=10.8.8.8. Then it calls SET_INATIVO for d1 and config c1, and checks two things: the response has status OK, and config.xml no longer contains deviceId="d1". The service probably tries to contact or otherwise use the device address at some point. A private-range address can then mean slow timeouts, or behaviour that changes with the network the test runs on. Pointing both devices at 127.0.0.1 with distinct ports (9 and 8) keeps the two entries different while staying on loopback, where a failed connection comes back fast.

I am only changing the two IP values, and the assertions stay the same. One thing I still need to check is whether the service accepts an ip value that includes a port, and stores or parses it correctly. The test should still prove that d1 disappears from config.xml after SET_INATIVO returns OK.